The class-routing code refers to the wrapper struct as Filing2.FwWrapper, but the struct is now declared in the global namespace. Until the references match, MoveClassToGroup and its group-not-found error path do not compile. They need to use the type where it lives now.

MoveClassToGroup builds a local FwWrapper, stores AGroupClass in its Fw field, and probably passes it by ref to ThrowGroupNotFound when no matching group class turns up. ThrowGroupNotFound then throws an EStreamError whose message is formatted with the group class name. Both places name the type as Filing2.FwWrapper, and that qualification no longer resolves because the struct has moved to the global namespace. I write global::FwWrapper rather than a plain FwWrapper because we are inside namespace ClassRouting. An unqualified name could bind to a same-named type in this or an enclosing namespace or in a using directive, and global:: rules that out.

The behaviour stays the same: only the type reference changes, and the Fw assignment and the ref parameter are untouched. I still need to look for any other Filing2.FwWrapper uses elsewhere in the project, and any leftover using directive for Filing2 that is now unused. The test to pin down is that moving a class to a missing group still raises the filer error with the group class name in its message.